The client session gives no practical way to manage scheduled jobs or the extract database. A screen listing jobs cannot tell which ones are waiting in the scheduler's queue or running now, or whether the scheduler itself is up. An administrator cannot start a job on demand outside its schedule. Creating the extract database, applying updates to it, dropping its tables, reading its log or comparing its schema against the metadata also cannot be done from the client. These should all be reachable from the session. The extract log should come back even when the action fails, so the failure can be read.

The server side is mostly ready. ServerRequest_GetScheduledJobs now serialises QueuedJobs and RunningJobs next to ScheduledJobs, and each one is read back only when its slot is not null. There is a ServerRequest_RunScheduledJob that upper-cases the object ID and needs no database access. ServerRequestList also learns to rebuild that request from a SerializedObject. What the session lacks is the entry points that build these requests, send them to the right server and return the results in the ErrorInfo and return-code style used by the rest of the file.

For the job list I send ServerRequest_GetScheduledJobs through ProcessQueryServerRequests, limited to ReadPermittedBucketsAndItemTypes, because it is a read. The scheduler status is separate and comes from the update server, so I reuse GetSchedulerStatus rather than packing it into the query request, and return the larger of the two return codes. If the query itself is worse than RC_WARNING I return at once and fill nothing. A failure in the status call still leaves the job collections filled, which is acceptable because the return code signals it. Callers that do not care about the queued or running lists can pass Nothing; they are assigned either way. RunScheduledJob does something, so it goes through ProcessUpdateServerRequests and returns only the code.

The extract database actions all use one request type, ServerRequest_ExtractDatabaseMaintenance, with an eExtractDataBaseAction value. Six copies of the same send-and-unpack code is what the file invites, but I would rather have one private request helper and two thin result shapers. One returns LogData as a string and one returns a DBSchema built from ExtractDBSchema. The six public methods then just choose the action. The existing callers of these actions pass an ErrorInfo that may still be Nothing, so the shared helper creates one before anything can call AddError on it.

The two shapers treat failure differently, on purpose. The log variant always hands back a string, empty when the request object or its LogData is missing, because a failed create or apply is exactly when the log matters. The schema variant returns early when the code is worse than RC_WARNING, so it never builds a DBSchema from a result that failed. If the action succeeds but ExtractDBSchema comes back Nothing, I need to check that the DBSchema constructor copes with that. RunScheduledJob and GetScheduledJobs still call AddError on rzErr directly, so their callers must pass a real ErrorInfo.

Outside this file, the server needs a handler for ServerRequest_RunScheduledJob and must fill QueuedJobs and RunningJobs; that probably still needs a look. The new proxy module and the extra Connect arguments seen in the CLI belong to the same wider work but do not affect these methods.

Tests should cover several points. A GetScheduledJobs request should survive a serialise round trip with QueuedJobs and RunningJobs both set and both Nothing. A RunScheduledJob request should keep its upper-cased ID through ServerRequestList. The extract log should come back non-empty when the server reports an error with log data. Calling an extract method with rzErr as Nothing should not throw. The combined return code of GetScheduledJobs should be the maximum of the query and the status call.